The connection class offers no public way to open a link to a device at a given host and port with a time limit chosen by the caller. The only connect logic waits a fixed time, about three seconds per its notes. The multi-connection wrapper needs a Connect call that takes a host, a port and a timeout in milliseconds. On success the link should be ready to send and receive. If nothing answers within the timeout, it should fail cleanly and report failure, so callers can decide quickly.

Today Reconnect does the real connecting. It polls Client.Connected every 50 ms and gives up once wTimeMs exceeds RECONNECTION_TIMEOUT_MS. At that point it closes the client, sets Connected to False and returns CONNECTION_TIMEOUT. An exception returns CONNECTION_FAILED. The limit is a constant, which suits a broken link being restored. It does not suit a first connection, where the caller wants to pick how long to wait. Nothing public sets up the command ring, the response queue and the worker threads around that step.

I don't want to copy the polling loop into a new entry point. I'll give Reconnect an optional msTimeout that defaults to RECONNECTION_TIMEOUT_MS and compare against that. The reconnect path after a broken link keeps its current behaviour, and a public Connect can pass the caller's value. Connect stores HostAddress and HostPort, because Reconnect probably reads them. It builds QueueLock and fills the CommandQueue ring with CmdQueueLen commands of CmdLen. It resets rIdx, wIdx and NrPendingCommands, and makes ResponseQueue a synchronized Queue. Only then does it call Reconnect. If the result isn't CONNECTION_SUCCESS, Connect returns it straight away and starts no threads. Otherwise it clears both cancel flags and starts CommandManager and CommandResponseManager.

The comparison is strictly greater, so the real wait is slightly longer than msTimeout. Calling Connect again while the old threads still run would replace their queues under them. That path probably needs a Disconnect first, and it is worth a look. Tests should pin down two things. A connect to a listening loopback port succeeds and reports connected. A connect with a short timeout to a port that nothing listens on returns failure and leaves the slot disconnected.